The info menu still refers to the older "Please, Touch The Artwork" product. The Steam review link opens that game's store page, and the Google Play "I already own the game" email subject names it too. Both need to point at "Lines, Planes And Colours" so reviews and support emails reach the right product.

In InfoMenuLogic, GoToReviewPage opens a steam://openurl link to the store page for the "Please_Touch_The_Artwork" app, but only when UNITY_STANDALONE_WIN is defined. SendEmail builds a mailto link to info@studio.example, and its subject is tagged "[Google Play][Please, Touch The Artwork]". Both are left over from the earlier title. I will put the new title, "Lines, Planes And Colours", in the subject. The Steam URL will point at a placeholder app path, since I do not have the final store ID to hand. Someone must replace it before release. The subject still goes through MyEscapeURL, so the commas and spaces in the new title get escaped the same way as before. The body text and the recipient stay as they are.

This is part of a wider rename. In the gameplay code, TouchTheArtwork identifiers become TouchThePainting, including the tag that is looked up, "TouchThePaintingSignTutorial". That tag still needs to be checked in the project's tag list and scene objects; otherwise FindGameObjectWithTag throws for an undefined tag or returns nothing when no object carries it, and the tutorial never plays. A manual check should confirm that the review button opens the intended store page on Windows and that the email subject arrives decoded correctly.